In the WPF shared form's OK/save path, the local that holds the DataSource cast to ISupportUndo is named `ec`. The name says nothing about its role. Give it a descriptive name so readers can follow the undo commit before save, with no change in behaviour.

When the user confirms, the save handler sets Result to FormResult.Ok. It then casts DataSource twice: once to ISavable as `bo` and once to ISupportUndo as `ec`. If `bo` is null it returns early. Otherwise, if `ec` is not null, it calls ApplyEdit to commit the BeginEdit level opened in OnStarted before saving. `ec` is an unclear abbreviation, perhaps left over from an older "edit context" idea, and it hides that the object is simply something that supports undo. I'm renaming it to `undoable` because that matches ISupportUndo and reads naturally in the null check and the ApplyEdit call.

This is a pure rename. The null checks, the order of ApplyEdit before Save, and the switch of DataSource to the returned instance all stay as they are. I leave `bo` alone to keep this focused. The same kind of cleanup goes in the reporting-services combo box, where `binding1` and `binding2` become selectedItemBinding and itemsSourceBinding. No new tests are needed. Existing save-path tests, if any, should still pass, and a successful build confirms every use was renamed.